When several Biml tasks serialize back to Biml, their connection- and source-type properties come out wrong. Examples are the XML task's Destination, DiffGramDestination, MergeXPathSource, SecondOperand and Source, and similar properties on other tasks. Each child is emitted bare, without the element named for the property it belongs to, so the output loses which property each child fills. It may not round-trip through the Biml schema. The emitted Biml should nest each such child inside its property-named element.

Right now GetBimlChildFragment in this task calls EmitChild for Destination, DiffGramDestination, MergeXPathSource, SecondOperand and Source. EmitChild writes the child object's own fragment straight into the parent. Several of these properties probably hold objects of the same kind, so in the output a reader can't tell which property a child came from. The schema expects a wrapper element named after the property. DiffOptions already goes through EmitValueList with explicit container and item names, which shows the pattern I want.

I'll use a helper that takes the property name as a string, EmitWrappedChild, and emits the child inside that element. I'm not changing what the child itself writes, because the same child types probably appear elsewhere unwrapped. The same fix applies to the sibling tasks with Destination/FormatFile/Source, Inner/OuterXPathSource, and ReceiveMessage/SendMessage, plus others still to check. A null property should probably emit nothing and return false, so the hasChildren accumulation and ordering stay intact. A test should serialize a task with some properties set and some null, then assert that the wrappers appear, that no empty wrapper is written for a null property, and that the hasChildren result is right.